The argument parser spells out the help switch as a bare '?' literal in several places, both where it recognizes and records the help flag and where help is checked later. The help character should live in one named place so the spots cannot drift apart. A small readability tidy-up of the nullable char returns is welcome too.

At present the parse loop compares each argument to '?'.ToString() and records it with AddKeyValuePair('?'.ToString(), "true"). The help check in the other file looks for the same key with ContainsKey('?'.ToString()). Nothing ties these literals together, so changing the help character in one place would quietly break the others. I route all three uses through HelpParam, which sits alongside the other parser characters. The parsing comment still holds: a bare "?" is matched, while "/?" falls through as invalid because only the bare form is ever registered as a key. I still need to look for any other '?' literal used as the help key in the project.

While I'm here, ResolveArgumentStarterCharIfAny and the operator resolver wrap their results in new char?(...). The implicit conversion from char to char? gives the same result, so I return argument[0] and argument[index] directly. A test should confirm that "?" still sets help, that "/?" is still rejected, and that starter and operator detection are unchanged.